The duplicate remover misbehaves in a few edge cases. When a block of the marker column holds no matching duplicate or unique rows, looking up the marked cells can fail instead of just finding nothing. When copying results produces zero rows, setting the reported destination range fails. When the table is an Excel list object, sorting seems to cover only the original columns and leaves out the marker columns added for the sort. All three should work: empty results handled quietly, and the sort covering the grown table.

In the result-collection loop, each block of resultMarkerBlockedRange is queried with a direct Range.SpecialCells call using the duplicate or unique marker's type and value. Excel's SpecialCells throws a COM exception when no cell matches, and with blocked ranges an empty block is normal. adxRangeUtils already wraps other range calls such as ColumnsCount and GetListObject, so I route both branches through an adxRangeUtils.SpecialCells overload taking the range as its first argument. I still need to check that the helper returns null, or something the loop handles, on "no cells found". I use the helper rather than a local try/catch so the behaviour stays consistent across the file.

For the copy destination, CopyDestRange comes from copyDestNewRange.get_Resize(ResultRowsCount, column count). Resize with zero rows is invalid and throws. So I only assign it when ResultRowsCount is greater than 0, and leave the property alone otherwise. Whoever reads CopyDestRange later should still be checked for how it handles it being unset.

In the list-object sort path, listrange is taken from adxListObjectUtils.Get_Range before the list object is resized to add statusColumnOffset extra columns. The captured range therefore probably misses the marker columns the sort relies on. Moving the Get_Range call to after the Resize fixes that. Nothing else in the ordering needs to change, because the shrink-back happens later.

Tests should cover three cases: a block with no marked rows, in both find-duplicates and unique modes; a copy that yields zero rows, where no exception is thrown and CopyDestRange is not assigned; and a list-object table whose sort range includes the marker columns.